The same licence gate is reached under many unrelated names across the forms: RSN here, and names like HasModule, UserPermission or Conferma elsewhere. The document-type property has the unclear name TipoVisDoc. One consistent, readable name for each is wanted, so readers can tell these calls are the same check.

In CostAllocationForm, RunReconciliation exits at once when LicenseChecks.RSN("MODULO_GESTIONALE", False) returns False. The export handler goes on only when that same call returns True and TipoVisDoc is not empty. Other forms make what is probably the same check under different names, including R3WoDZhVinn, IsFeatureEnabled and RegLeggi. Nothing in these names tells a reader that the calls are one gate. I want every caller to use a single descriptive name, and I want TipoVisDoc renamed to DocumentType.

This is a rename only. The key string and the False second argument stay exactly as they are. Both conditions in the export handler are still joined with And, so the behaviour of each gate does not change. Every other caller across the project needs the same update, and the build should catch any reference I miss. A test should confirm three outcomes. Without the module, the reconciliation click does nothing. When the module is available but the document type is empty, the export click does nothing. The save dialog opens only when both conditions hold.